Adding a product from a shop into Tellatro first switches off the product synchronisation tasks and switches them back on afterwards. If the import fails partway, for example the shop call or the Towar lookup throws, the tasks stay off, and product synchronisation silently stops for everyone. The saved setting should come back on every exit path.

The method saves the current synchronisation-task setting by calling ChangeProductSynchTaskStatus(session, false), which returns the previous state in pom. Then it creates the shop client through shopFactory.Create, calls AddProductToTellatro, looks the returned Guid up in TowaryModule.Towary and assigns the Towar to Map.InternalProduct. Only after all of that does it restore pom. Any exception along the way skips the restore. The existing comment says so outright. The shop call can fail over the network, and the lookup can fail if the Guid is not found.

I'll wrap everything after disabling in try/finally and restore pom in the finally. The disable call stays outside the try, so if it throws there is nothing to restore. I restore pom, not a hard-coded true, so a setting that was already off stays off. The exception still propagates, which callers probably rely on. The old comment must be reworded to match. A test should make the shop call or the lookup throw, then assert the exception surfaces and the task status equals its value before the call, both when it was enabled and when it was disabled.